The bottom and right border edges of this widget don't appear on screen. They are drawn at the full height and width of the control's rectangle, which lands one pixel past the visible area, so they are clipped. The border should show on all four sides, as the top and left edges already do.

The border routine draws the bottom edge from (0, rect.Height) to (rect.Width, rect.Height), and the right edge at x = rect.Width, from BorderWidth/2 down to rect.Height. GDI-style pixel coordinates run from 0 to Width-1 and 0 to Height-1. That puts both lines' centers on the first row and column outside the client area. For a thin pen, nothing is left visible. My fix is to move the bottom line to rect.Height - 1 and the right line to rect.Width - 1, so each sits on the last visible pixel. I keep the right edge's BorderWidth/2 starting offset so it still stays clear of the corner the top edge already covers.

Another option would be to shrink rect before drawing. That would also shift the other edges, and this bug only affects the far edges, so I'm not doing that. With wider pens, about half the stroke will still fall outside the control. A test should render the widget to a bitmap and check that the last row and last column carry the border color.